When the push notification token changes, any failure while handling it (startup, reading the login state, or registering the token with the server) escapes an async void handler and can crash the mobile app. A failed token update should be logged and should not take the app down.

NotificationTokenChanged is declared async void. It returns early when Token is empty, logs the new token, calls Startup, checks whether ConfigurationManager reports eLoggedIn, and if so awaits RegisterNotificationToken. An async void method has no Task for a caller to observe. Anything thrown, synchronously in Startup or during the awaited registration, goes to the synchronization context, and on mobile that usually ends the process. A network hiccup while registering the token should not be fatal.

Turning the method into async Task would need every caller, probably a platform callback, to await it, and those callbacks probably cannot. So I'm keeping the signature and wrapping the whole body in a try/catch on Exception. The catch logs through ClassLog.Error with the exception and a message naming NotificationTokenChanged. The early return for an empty token stays inside the try and behaves as before. A test should make RegisterNotificationToken throw while logged in, then check that the handler completes and an error is logged.